In the DAO for accounting lines (PartidaContabil), every query method holds its LINQ result in a local called `tmp`. This happens in the list-by-launch-ids method, the lookups by origin and nature, by account, by company, the `Lista(db, idLancamento)` overload that can read from the context cache, the delete-by-launch method and the single-line lookup. The name says nothing about what the variable holds, so the methods are harder to read and review. Each query local should carry a name that states it holds accounting lines. Behaviour must not change. This is part of a wider cleanup of unclear local names across the repositories and DAOs.

Every query method in this DAO has the same shape. It builds a LINQ query over `db.GetTable<PartidaContabil>()`, sometimes joined with `db.LancamentosContabeis`, and stores it in `tmp`. It then either passes `tmp` to the private `join` helper or hands it to `DeleteAllOnSubmit`. The `Lista(AppDataContext db, int idLancamento)` overload is a little different. It declares `tmp` as `IEnumerable<PartidaContabil>` and assigns it in one of two branches, from the table when `db.PartidasContabeisCache` is null or from the in-memory cache otherwise. It then calls `join(tmp.AsQueryable())`. The single-line lookup calls `join(tmp).FirstOrDefault()`, and the comment there notes that the result is null when no line matches.

There is no functional defect here. The problem is readability. `tmp` hides the fact that each query yields accounting lines, and a reader has to scan back to the `select partida` clause to find out. The same kind of cleanup is going on in neighbouring files, where names such as `execArquivos`, `intens`, `comsisaopexcluir`, `iss` and `ludnegs` become names that describe what they hold. So the consistent choice is the plural domain noun, `partidas`, in every method here.

I considered extracting a shared base query or restructuring the methods at the same time, since they repeat the same join pattern. I'm keeping this a pure rename. Folding in structural changes would make a behaviour-neutral edit harder to check, and the join clauses differ per method anyway (by origin, account, company and so on). Nothing collides with the new name. The range variable in the queries is the singular `partida`, so `partidas` sits beside it without any clash, and there is no other local or field of that name in these methods as far as I can tell.

The edge cases all come down to keeping each use site intact. In the cache-aware overload, both branch assignments and the final `AsQueryable()` call have to move to the new name, and the declared type `IEnumerable<PartidaContabil>` stays as it is, while `AsQueryable()` still hands the shared `join` overload an `IQueryable`. In the delete method the renamed query is still what `DeleteAllOnSubmit` receives, followed by `SubmitChanges()` inside the existing try block. In the lookup by id, the `.Cast<PartidaContabil>()` and `FirstOrDefault()` stay unchanged, so a missing id still yields null. The existing comments about the cache and about `AsQueryable` remain accurate after the rename, so I leave them in place. The query text itself, meaning the where clauses, the joins and the select, stays exactly the same, so the SQL that LINQ to SQL emits should be identical.

Nothing outside this file has to change, because every renamed identifier is a method-local. The public method names and signatures stay the same, and so does the private `join` helper, so callers are unaffected. Other files in the same cleanup are being edited separately, and their edits don't depend on this one.

For testing, the existing behaviour is what needs to hold. The `Lista(db, idLancamento)` overload should return the same lines whether `PartidasContabeisCache` is null or populated. The lookup by id should return null for an id that doesn't exist. Deleting by launch should remove only that launch's lines. Beyond that, a clean compile is the main guard for a rename like this, since a missed occurrence of `tmp` would fail to build rather than misbehave at runtime.